The native bridge P/Invoke declarations for CreateDataProxyFactory and DataProxyAddNetworkIgnorePrefixs name their UTF-8 custom marshaler by a type name under the C9Media namespace. That type does not sit in this code's namespace. The runtime resolves the marshaler from that string when each call is marshaled, so these calls probably cannot pass their string arguments. Both functions should marshal their strings correctly again.

Both extern declarations, CreateDataProxyFactory (log_dir) and DataProxyAddNetworkIgnorePrefixs (ignore_prefix), use MarshalAs with UnmanagedType.CustomMarshaler and a MarshalType string that points to "C9Media.Components.NativeAppBridge.Utf8StringMarshaler". This file's namespace is MineTra.Components.NativeAppBridge. The marshaler type is looked up by that string only at runtime, so the compiler never flags the mismatch. The first call that marshals such a string probably fails because the type cannot be loaded. The fix is to point the string at MineTra.Components.NativeAppBridge.Utf8StringMarshaler. I still need to confirm that the marshaler really lives under that name.

Another option is to pass MarshalTypeRef = typeof(Utf8StringMarshaler). That would give a compile-time check. However, the Opus declarations elsewhere use the same string form and also need the same rename, so I keep the string form to stay consistent with them. I should search the project for any other "C9Media." marshaler strings. A test should create a data proxy factory with a non-ASCII log directory and add an ignore prefix. It should check that neither call throws and that the native side receives the UTF-8 text intact.